On Mono, picking a second person into a recipient grid goes wrong. This happens in the referral grid, the message-recipient grid and the other target grids that `user_search` fills. The second pick replaces the first one instead of adding a row beside it. Only the last person picked ends up getting the referral or message. Under .NET the same steps work. I want picking several people to behave the same on both runtimes: every picked person stays in the grid and receives the referral or message. The blank helper row must still be dropped before sending.

Each picker in `user_search` writes the chosen person into row 0 of the target grid. It then adds one row, turns off `AllowUserToAddRows` and sorts on column 0 ascending. The pickers rely on the sort to move the blank row to the top, so that the next pick lands in an empty slot. The senders then have to find and drop that blank row. In `erja_name.btn_erja`, `ersal_payam.Button4` and `name_varede`, they do this by searching for the first row whose column 0 is empty. They do not all use the same test: one checks `Value & "" = ""`, and the others check `Value Is Nothing`.

The cause is the column sort itself. .NET puts empty cells first, while Mono puts them last, and the existing comments in `erja_name` and `ersal_payam` already say so. The senders cope with either order because they search by content. The pickers do not cope: on Mono, row 0 after the sort is a filled row, so the next pick overwrites a person already chosen. Searching by content on the sending side cannot repair that, because the earlier pick is already gone by the time anyone sends.

I could rewrite every picker to look for the blank row and write into it. But there are many of those sites, and they all hard-code row 0 in their `Item(x, 0)` writes. The smaller change is to make the ordering the same on both runtimes. I will add one shared sort on `user_search`, taking the grid, that uses a row comparer on column 0. If either value is empty, the comparer orders the empty one first and treats two empties as equal. Otherwise it uses `String.Compare`. Because `Convert.ToString` turns Nothing and DBNull into "", both forms of "empty" are covered. The sort is shared because `payam_view` also sorts the `ersal_payam` grid and needs the same behaviour.

There is one side effect. Filled rows will now be ordered as strings. If column 0 holds numeric ids, the order may differ from what the typed column sort gave. Nothing seems to depend on the order of filled rows, only on where the blank row sits, but that is an inference. `Sort(IComparer)` also needs a grid that is not data-bound, and these grids are probably filled by hand. Every call happens after `AllowUserToAddRows` is set to False, so no new-row placeholder takes part in the sort.

With the blank row now reliably at index 0, the three senders can simply remove `Rows(0)`, and I will update their comments to match. On an empty grid, removing `Rows(0)` throws just as the old `First` call did, and the existing catch still shows the error. The `user_group` picker is also switched over, but how `user_group` later drops its blank row still needs a look. I also need to check that no sender runs on a grid that was filled without going through one of these sorts.

The test should pin down that two picks both survive a send. In the referral scenario, open the picker twice with two different users, send, and then assert that each user has a "DN" row in `tbl_name_erja`. The first user's row should keep the canned text and the referrer id. On Mono, the assertion on the first user's row catches the overwrite. On .NET, the test confirms that dropping `Rows(0)` removes the blank row and not a real recipient.